Several skill source files, including this Magic skill, no longer build. Their using directives treat XmdsBuffProperties as a namespace when it is a class, and they import namespaces the file does not need. The skills should compile again and behave exactly as before.

The header imports XmdsCommon.Plugin.XmdsBuffProperties with a plain using. XmdsBuffProperties is a type: the buff code in SydeTix.Plugin.Buffs casts buff.Properties to it. A plain using cannot target a class, so the file fails to compile. The body probably refers to members nested inside that class without qualifying them. A using static directive keeps those short names working, so I won't have to prefix every reference by hand, which would touch far more lines. The header also pulls in XmdsItemProperties, XmdsDynamicScript, XmdsLang and LaunchSpellEvents. I expect nothing in this skill uses them, and XmdsItemProperties is probably a class as well, so I drop them.

The risk is that one of the dropped imports is still needed, or that a name brought in by the static import clashes with a type from another namespace. The compiler will catch either case, and I still need to check the body for ambiguous names. The Sword skill files have the same broken directives and need the same fix. The test is simple: the whole project builds, and the skills' runtime behaviour does not change.